In the grid search history refresh, the local that remembers whether the search-for combo box was enabled is called `seachMode`. The name is misspelled and misleading: it holds an enabled flag, not a mode. Readers of this save-and-restore logic should be able to tell at a glance what is saved and put back.

`UpdateGridSearchHistory` captures the current text of `cmbSearchFor` into `searchTextState` and its `IsEnabled` into `seachMode`. It then forces the box enabled, rebinds `ItemsSource` to `_gridSearchHistory.SearchTexts`, refreshes the items, reselects the saved text, and restores the enabled flag. The comment already says this keeps a box that was disabled for a running search disabled. The variable name works against that comment. "seach" is a typo, and "Mode" suggests a search mode rather than the box's enabled state. I'll rename it `searchForEnabledState`, which matches the existing `searchTextState` and names the control it comes from.

The variable is local, so every use sits inside this method: the declaration, the capture, the restore, and the `ReRegisterForFinalize` call in the `finally` block. All four change together, and no caller or binding depends on the name. Nothing about behaviour changes, including the `finally` block. A check should confirm the refresh still works: a box disabled before the call stays disabled afterwards, an enabled one stays enabled, and the previously typed text is selected again. This goes alongside other readability cleanups in the UI code, but it doesn't depend on them.